The UI test helpers cannot yet drive the application's file dialogs or message boxes. That leaves the flows that load or save a file, or that end in a message box, untested. I want tests to be able to pick a file path in an open or save dialog the way a user does, and to close a message box and check its text. Separately, when two checkouts run their tests on the same machine, they share one temp pty path and one test registry directory and interfere with each other. Each checkout should get its own.

Today the Get<T> helper reads a private or public instance field by name through reflection, calling GetField on the runtime type only. Under Mono the dialog and message-box internals I need live in private fields. Private fields declared on a base class are not returned when you query a derived type. So reading something like "form" off an OpenFileDialog, whose field probably sits on FileDialog, would return null and throw a NullReferenceException. I'll walk the type chain through BaseType, using DeclaredOnly at each level, and throw MissingFieldException naming the type and field when nothing matches. A missing field then fails clearly instead of with a bare null dereference.

On top of that I'll add two helpers. ChooseFile waits until the dialog's inner "form" exists and is visible, sets the text of the "fileNameComboBox" on the UI thread, and clicks "openSaveButton". It then waits for the form to become hidden. CloseMessageBox searches Application.OpenForms for a visible form whose type name is "MessageBoxForm" and reads "msgbox_text" through Call. It then closes the box and returns the text. These names belong to Mono's internal implementation, so they are fragile, but I don't see another way to reach a modal dialog from inside the process. Matching the message box on the type name avoids a compile-time reference to an internal type. Both helpers assert with a short message when the wait fails, so a hung dialog reads clearly in the output.

For the collisions, Module.Registry and Port are currently fixed names under the temp directory. I'll derive a tag from Root's hash code, cast to uint and formatted as eight hex digits, and append it to both paths. One concern is that string.GetHashCode is not guaranteed to be stable across runtimes or processes. Under Mono it is probably deterministic, and it only needs to stay consistent within one checkout's runs, since the port comment relies on a fixed path per checkout. A hash of the path bytes would be sturdier, if it proves necessary. The per-run Dir still uses a Guid, which is unchanged.

Tests should pin down that a dialog opened by the app accepts a typed path and closes. They should check that CloseMessageBox returns the expected text, and that two different roots yield different registry and port paths.